The dialogue-event test helpers, which talk to a character whose lines run given events and attach a configured event component, are private to one party test class. Other party tests, such as the new equipment and stats menu tests, cannot reuse them. Also, the party scene always loads at one fixed build index, so a test cannot load it under a different index. Both should be available to any party-scene test.

PartyScene is the shared static fixture. Its Load starts the game, unlocks the secure save, writes the prefs for a player past the tutorial, runs the optional save callback, then registers and loads the scene at the BuildIndex constant. Talk and Event sit as private statics in PartyTests. Talk builds a Talker with a MessageBox and one Message per event, steps a frame, calls InitiateDialouge and returns the message box. Event adds a component and sets its field name/value pairs through BootScene.Set. Talk already relies on Talker, Box and Message, which look like PartyScene helpers, so the two methods belong in PartyScene as public statics, moved unchanged. I delete the copies in PartyTests so there is only one definition. PartyTests probably reaches PartyScene members through a static using, so its call sites should still resolve, but I'll confirm that.

For Load I add a buildIndex parameter that defaults to BuildIndex and pass it to both RegisterScene and LoadScene. A default argument leaves every existing call unchanged, which a second overload would not do as cleanly. The existing dialogue-event test in PartyTests should pass unchanged. The new PartyMenuTests cases, for equipping an item and for showing friendship, moves and cooldowns, check that the shared fixture loads cleanly and leaves Host.Errors empty.